When the auth service raises a logout, the view model runs its logout handling on a background thread, even though that handling touches UI state. A logout raised by a timer makes this worse. Also, a disposed view model stays subscribed to the auth service's logout event and keeps reacting to later logouts. Logout handling should run on the UI thread, and disposal should stop it.

Right now OnAuthServiceLogout starts OnAuthServiceLogoutAsync with Task.Run, so the async body starts on a thread-pool thread. The event can come from a timer, and the body probably updates bound properties or navigation, so it can run off the UI thread. Wrapping it in more dispatcher calls inside the body would scatter the fix. Instead I start the whole async method through Common.Utilities.ExecuteInUiHelper.ExecuteInUiThreadAsync, so its first segment and its continuations run on the UI thread. I keep the fire-and-forget discard, because the handler signature is a void event handler. I still need to check how that helper handles exceptions, since nothing observes the returned task.

In Dispose the view model cancels _cts and detaches from the orchestrator, but it never unsubscribes from _authService.OnLogout. A disposed instance would therefore handle later logouts against a cancelled, disposed token source. I add the unsubscription with a null check on _authService. The existing DeleteUserDataFolder call just below still reads _authService.IsAuthenticated without a null check, so that line is unguarded either way. A test should raise OnLogout from a non-UI thread and check that the handling ran on the UI thread. It should also raise OnLogout after Dispose and check that nothing runs.